The PhysicsDriveAsset class, and the other AnimationDrivenRagdoll type files, write every EBX attribute with a `global::` prefix. Examples are `[global::HashAttribute(...)]`, `[global::EbxFieldMetaAttribute(...)]`, `[global::FieldIndexAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::EbxClassMetaAttribute(...)]`. This adds noise to every field, makes the files harder to scan, and keeps them from matching how the rest of the SDK types are written. I want these attributes written by their plain names. Every hash, offset, type code, field index, GUID and class meta value must stay exactly the same, so the types still read and write identically.

PhysicsDriveAsset derives from AntAsset and declares 24 fields, from ParentPosition to IsAngularEnabled. The class carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Each property repeats the same three qualified attributes: a hash, an EbxFieldMeta entry with its type code and byte offset, and a FieldIndex. The `global::` alias makes the compiler resolve each name from the root namespace. That is robust, but for a class with 24 fields it adds a lot of visual weight and nothing a reader needs. The doc comments about offsets (48, 64, 80, 144, 208, 216 and on to 285) become easier to check when the attribute lines are short.

The other AnimationDrivenRagdoll type files are being cleaned up the same way. PhysicsUpdateInitParams, PhysicsTrackingAsset, MuscleUpdateSceneOpAsset and MuscleData all drop `global::` from the same attribute set. Some of them also shorten `Sdk.PointerRef` to `PointerRef`. This class has no PointerRef fields, so only the attribute prefix applies here. Those files keep `global::System.Diagnostics.CodeAnalysis.SuppressMessage` as it is. That tells me the intent is narrow: unqualify the SDK's own EBX attributes, not strip every `global::`.

I'm keeping the full names, such as `HashAttribute` and `EbxFieldMetaAttribute`, rather than shortening them to `[Hash]` or `[EbxFieldMeta]`. The sibling files use the full names, so this one should too. Keeping them also means a search for `HashAttribute` still finds every use, and the change stays purely mechanical. I'm also leaving the literal forms exactly as they are: the `(ushort)16418u` casts, the `null, false, 0` trailing arguments, and the class meta `(ushort)49u, 16, (ushort)256u`. Reformatting those would mix an unrelated style change into what should be a no-op.

The real risk is name resolution. Inside `namespace Sdk.Ebx`, an unqualified `HashAttribute` is looked up first in Sdk.Ebx and any using directives inside that namespace declaration, then in Sdk, then in the global namespace, and only then in the file's top-level using directives. If any type named HashAttribute, GuidAttribute, FieldIndexAttribute, EbxFieldMetaAttribute or EbxClassMetaAttribute exists in Sdk or Sdk.Ebx, it would silently shadow the intended one. That is exactly the case `global::` guards against, so I still need to check those namespaces before relying on the short names. GuidAttribute needs particular care, because `System.Runtime.InteropServices.GuidAttribute` exists too. If a using directive inside the namespace declaration brings that namespace in, that type is found before the global one and silently wins; a file-level or global using does not, because the global namespace is searched first. The file's using directives need a look. Vec3, LinearTransform, CString and the drive enums are already unqualified, so the namespace context is probably fine, but that is an inference, not something I have confirmed.

Nothing else in this file has to change. Property bodies, backing fields and doc comments stay as they are. The same treatment probably applies to the other files in this group that are not covered here. They should all end up in one style, so I'll sweep for leftover `global::HashAttribute` and the related attribute names, while leaving `global::System...` qualifiers untouched.

A clean build is the first check, and it would catch any ambiguity. A useful test goes further and compares attribute metadata through reflection. For each property of PhysicsDriveAsset, it should confirm the hash, the EbxFieldMeta type code and offset, and the FieldIndex from 1 to 24. It should also confirm the class-level GUID `3fdcb0d4-0cfc-640b-0465-0d07939a0382` and hash 217389801, and check that each resolved attribute type is the same type the reader looks for. A round-trip read and write of an asset of this type would confirm that the serialized layout is unchanged.